When the remaining sum (SumRemain) is positive, the profit report's percentage is measured against the wrong base: it divides the change by the period-2 net amount, not the period-3 net amount. The positive case should use the period-3 figure so the reported percent is correct.

rDia is 100 times the absolute gap between |SumCredit3 - SumDebit3| and |SumCredit2 - SumDebit2|, divided by a base. Today both the SumRemain > 0 branch and the SumRemain < 0 branch divide by |SumCredit2 - SumDebit2|. For the positive case the base should be the period-3 net amount instead. I will change only the positive branch and leave the negative branch dividing by the period-2 value. I keep the one-line ternary style rather than pulling the expression into a helper, which keeps the edit small.

The zero guard has to follow the denominator. Decimal division by zero throws, so the positive branch must test |SumCredit3 - SumDebit3| == 0 before dividing, and still return 100 in that case. I am also updating the example: SumCredit3 goes from 1500 to 2000. A test should fix the expected values. With SumCredit2 = 1000, SumCredit3 = 2000, zero debits and a positive SumRemain, the result should be 50 (it was 100 before). With zero period-3 net and a positive SumRemain, it should return 100 and not throw.